The window's handler classes call into the app state, the chart, the theme and several views through one- or two-letter member names such as A(), a(), E(), D(), I(), B(), F(), e(), H() and h(). Nobody reading a toggle or preset handler can tell whether it reads settings, writes status, resets a view or switches tools without opening each callee. I want these calls to read for what they do, so the handlers can be reviewed and maintained safely. Nothing the user sees should change: same settings, same saves, same highlighting, same clipboard output.

Right now every handler in this part of MainWindow3 reaches settings through Owner.appState.A(), posts status through Owner.appState.a(), sets the symbol through appState.E(...), and drives other objects through calls like bsk.D(), bsk.A(bool), bsk.I(), chartPanel.B(), pageState.a(), Owner.F(), Owner.e(), Pane.I(), Chart.H(), Chart.h(), Chart.f().a(), Theme.A() and ClipboardFormatter.A(...). The logic is easy to follow: the preset handler clamps wave and days to at least 1, forces the fractal lens and swallows Save failures. But A() and a() differ only in case and return different objects, which makes a misread easy. Inside one class, I() means "reset view" on one object while B() and a() mean the same on others.

The cause is only the names. Behaviour is fine, so the work is a rename of the callees and their call sites, with no logic touched. I'm giving each member a name that says what it returns or does: GetSettings for the settings object, GetState for the status/account-map object, SetSymbol, IsBusy and SetIsBusy on bsk, ResetView on bsk, chartPanel, pageState, Pane and Chart.H, ApplyCvdVisibility for Owner.F, LayoutCharts for Owner.e, ApplyDefaultTool for Chart.h, GetCurrentTool on the tool holder, IsModern on Theme, and Format on ClipboardFormatter. I considered adding wrapper properties that forward to the old members, which would avoid touching every caller. But the short names would still be in use, and the codebase would have two spellings for one thing. A straight rename across all callers is cleaner, and the compiler will catch any call site I miss.

The StringTable accessors stay exactly as they are. I'm not renaming or interpreting them here; they are outside this task. Other short names I leave alone for now too: instrument.A(), appState.GetState().A(...) for posting a notice, Chart.f(), Pane.a and the .d() copy on desks. Renaming those needs a separate look at their types.

For edge cases, it matters that this is pure renaming, with each new name bound to the exact member the old one was. The highlight in OnBubblesToggled and RefreshToggleState must still come from the same bsk query. OnResetDefaults must still reset all three objects in the same order. The preset branch that clears the preset and zeroes wave and days must still skip Save. The Save calls must stay in their swallowing try/catch. I also have to make sure that no two old members with different meanings collapse into one new name on the same type. ResetView appears on several different types, which is fine, but on Chart, H becomes ResetView while h becomes ApplyDefaultTool, and those must not be crossed.

The other MainWindow3 partial files call the same members, so they need the matching renames. That covers GetSettings and GetState, GetAccountId for appState.k(), GetJournal with Append, GetPropRules, SaveState, BeginDrawing for Chart.A(tool), the summaryView setters, and CurrencyFormat.SignedPercent. The declaring types and any callers outside MainWindow3 probably need updating as well, and I'll search the whole solution rather than trust these files alone.

A test should pin down behaviour that must not move. Selecting a preset with Wave 0 stores 1 and keeps Days 5. Clearing the selection empties the preset name and zeroes wave and days. Toggling CVD flips ShowCvd and applies visibility. A zone tool click toggles its membership in the comma-separated list. The clear button only clears on a second click within 3 seconds. Beyond that, a clean build is the main check that every call site now points at the renamed member.